The candidate-ranking code in the simplifier is hard to read because of its local variable names. The mean-rank dictionary is called `dd` in two places. The lambda over comma-separated candidate parts uses `sc`. Worst, the average similarity between the candidate and the target's context words is stored in `targetCandidateSimilarity`, right next to `targetCandidateSim`, which holds the actual target-to-candidate similarity. The names should say what each value is, so readers stop mixing up the "sim" and "context-sim" scores. Scoring and ranking behaviour must stay exactly the same.

The ranking logic builds a per-candidate dictionary of metric scores, including "sim", "ic-diff", "context-sim" and "length". It ranks candidates per metric and then averages those ranks. In two places the averaged result goes into a dictionary named `dd`, which gets ordered so the lowest mean wins. The name tells the reader nothing. The comments next to it already describe it as the mean rank, so `meanRanks` just makes the code say what the comment says.

The more serious problem is in the scoring block. `candidateContextExpectedSimilarities` is averaged into a variable called `targetCandidateSimilarity`, and that variable is what goes into the "context-sim" entry. A few lines later, `targetCandidateSim` is computed from the target token text and the candidate text, and that one feeds "sim". The two names differ only by a suffix, and the first one names the wrong relationship entirely: it is candidate-versus-context, not target-versus-candidate. Someone changing one metric could easily edit the other. I am renaming it `candidateContextSimilarity` so it matches both its source list and its score key. `targetCandidateSim` keeps its name, because it is already accurate. The lambda parameter `sc` in the loop over `candidateParts` becomes `part`, since each item is one piece of a comma-split candidate.

I considered pulling the two mean-rank computations into a shared helper, since they look alike. They do not compute the same thing, though. The first takes `r[x]` from every entry in `allRanks`. The second filters to ranks that contain the key, as its comment notes, so it averages only over the metrics that ranked that candidate. Merging them would need a flag or would quietly change one path's behaviour. That is beyond the scope of a naming cleanup, so I leave both expressions as they are and change only the variable names.

Everything here is local: a lambda parameter and method-scoped variables. The string keys stored in `scores`, such as "context-sim", do not change, so any code that reads scores by key keeps working. One thing to check is that C# does not let a lambda parameter or local reuse a name from an enclosing scope. `part`, `meanRanks` and `candidateContextSimilarity` must not already exist in the surrounding methods. The compiler will report any clash, but I will confirm it builds cleanly. I also want to make sure `meanRanks` is declared in two separate scopes and not two nested ones.

Since behaviour must not change, a test should pin down the final ordering from the ranking method for a fixed set of candidates and scores. It should also cover the tie handling in the first block, where candidates matching the top mean rank are collected into `equal`. Checking that the "context-sim" value equals the average of the context similarities, and that "sim" still holds the direct target-candidate similarity, would guard against the mix-up the old names invited.